Rectangle-shaped and fan-shaped skill hit checks pick the wrong targets. The rectangle test ignores where the caster stands and does not rotate correctly with the caster's facing. The fan test cannot tell left from right, so a target mirrored across the facing axis still counts as hit. Skills should hit exactly what lies inside the shape around the caster, in any facing direction.

In the rectangle check, `q` comes from `Vector3.Angle` between +z and `myPos`, divided by 180. That is an unsigned angle in degrees scaled into a fraction. It is not radians, yet it is fed to `Math.Cos` and `Math.Sin`. The rotation also uses `targetPos.x` and `targetPos.y` in world space. It never subtracts the caster's position, and it works in x/y when the ground plane is x/z. So the `Math.Abs(x) < width / 2` test that follows measures nothing meaningful. I'll take the signed heading as `Math.Atan2(myPos.x, myPos.z)` in radians. I'll get the offset from the host player's position (`Singleton<Game>.Instance.GetHostPlayer().GetPos()`) in x/z and rotate it so x is lateral and y runs along the facing. For a heading of +x, a target straight ahead ends up with x of zero and a positive y, which is what the later checks expect.

The fan check has the same unsigned-angle flaw: `Vector3.Angle` gives 0 to 180, so headings of +90 and -90 look the same. I'll use `Mathf.Atan2` with `Rad2Deg` for both the facing and the direction from `curPos` to the target. A plain subtraction would then break across the ±180 seam, so I'll compare with `Mathf.DeltaAngle`. Tests should cover a target mirrored to the wrong side, a target near due south where the seam sits, a caster away from the origin, and a zero facing vector, which falls back to +z through atan2(0,0). The rectangle uses the host position while the fan uses `curPos`, so it's probably worth confirming the two agree.